Some cached settings go stale or get lost. After FirstName or LOB is set, reading it back can still return the old cached value, even though the new value was saved. The OTP-sent flag is also wrong: clearing it still saves "sent", and a saved "False" reads back as sent. Each property should read back exactly what was last set or stored.

The FirstName getter caches its value in the firstName field, and LOB caches in lob. Their setters only call SetValuesToSettings (FN into NonWMIContainer, LOB into UwpContainer) and never touch the field. Once a getter has cached a value, a later set changes storage but the object keeps returning the old value. The simplest fix is for each setter to assign the field before writing, as the OTP setter already does with isOTPSent. Clearing the cache instead would force a re-read, but the assignment gives the same result with less work and follows the pattern already in the file.

The OTP property has two separate bugs. The getter assigns the result of bool.TryParse to isOTPSent, and that result only says whether parsing succeeded, so a stored "False" reads as true. I will discard the return value and use the parsed otpSent. A missing or unreadable entry then leaves otpSent false, which is also what happened before. The setter always writes the string "True", so setting false still saves "sent". Writing value.ToString() stores "True" or "False", and bool.TryParse reads both back correctly. Tests should check that FirstName and LOB return the new values after being set on an instance that has already cached them, and that setting the OTP flag to false both saves and reads back as false.